Battle effects use an inconsistent mix of scale values. The same shield, counter, heal, rebirth and stun effects (such as 20500, 20564, 41000, 8200, 8330, 20596, 12392) and the Privavan combo effects are sized with `ENEMY_FRONT` in this battle task and with `SCALE3` in another. Lane and motion values are also scattered. I want these battle visuals to use one consistent set: a single medium effect scale, and the boss lane for summoned monsters. That way the same effect looks the same in every battle mode and the code follows the simplified enum vocabulary.

Right now this battle task passes `EffectScale.ENEMY_FRONT` to every `EffectArgs` it builds. That covers the shield application switch (`SHIELD_PERFECT`, `SHIELD_DOT`, `SHIELD_ABNORMAL`, all effect 20500) and the counter shield pair 20564/41000. It also covers the heal shield pair 20500/8200, the rebirth pair 20500/8330, the stun pair 20596/12392, and the four Privavan combo helpers that attach to the world root, the "DistanceCorrector" object, a lane root or a unit transform. The parallel task in the other battle mode uses `SCALE3` for the very same effect IDs. So which mode you are in decides how big a shield or counter flash looks. Nothing in the effects themselves calls for that.

The cause is that each mode grew its own scale names. The project is now moving to a smaller vocabulary: `SCALE_M` for these battle effects, and `SCALE_NORMAL` where `_100_` was used for the guard skill. Motion and lane values are being folded together the same way: `IDLE4`/`IDLE1` to `IDLE`, `RUN`/`WALK1` to `WALK`, `COMBOSKILL1_POSE` to `COMBOPOSE`, `BEHIND` to `BOSS`. This file has to follow along. Otherwise it keeps the old sizing, and it probably stops compiling once the old members go away. I still need to check whether `ENEMY_FRONT` is removed or only unused after this.

I'm swapping each `ENEMY_FRONT` for `SCALE_M` one by one and leaving the calls alone. I'm not adding a mode-specific constant or a helper that picks the scale. The other mode makes the same replacement for the same IDs, so one shared value is the point. A per-mode indirection would just rebuild the divergence I'm removing. Effect IDs, targets (`m_actionid` vs `m_targetid`), rotation sources and the heal/rebirth delay stagger of 0.1 all stay exactly as they are.

The summon branch is the other change. When `dm.m_effecttype` is `SUMMON`, `SpawnMonster` is currently called with `eLANETYPE.ZAKO`. It should use `eLANETYPE.BOSS`, matching how the other task now spawns its lesser models. The position lookup still reads `m_NextTurnInfo.m_EnemyInfo.m_zakos[summon.LocalNpcID].m_position`, and the summon is still enqueued into `m_SummonMonster` without an effect or number. So only the lane category changes. The placement source and the queueing stay the same. This is the edge I care most about. I need to check what `SpawnMonster` does differently for `BOSS`, such as parenting, layer or scale. A summoned monster positioned from the zako list must not end up on a boss root that offsets it. The nearby comment still says a summon "spawns a zako", which refers to the data source and not the lane.

Other files have to move together. The other battle task gets the same `SCALE3` to `SCALE_M` swaps. The arena task's idle/walk motions and `BEHIND` lane change, `PlayerModel` changes its guard scale default and its walk/idle/combo pose motions, and its death effect scale needs a look too. Anything else still referencing the retired members has to be found across the project before this builds cleanly.

For tests, I'd pin down three things. Every shield, counter, heal, rebirth and stun effect in both battle modes should be created with the same `EffectScale`. A `SUMMON` damage entry should produce a monster spawned with `BOSS` whose `TargetPos` still equals the zako position for its `LocalNpcID`. That summon should still be queued with no effect icon or score. A visual check of a counter and a stun in each mode would confirm that the shared medium scale looks right in both.